Several test classes open Versus mode's controllers screen with the same eight-step sequence: clear both sides' players, pick the menu options in turn, and wait for each menu. They also read the match screen's state through reflection in several places, sometimes through private helpers. This duplication makes the tests noisy and fragile whenever the menu path or the state field changes. The test runner should offer these steps once so the tests read clearly. Unused leftovers in the runner should go.

Right now the match test and the requisites test both clear LeftPlayers and RightPlayers. They then pick option 0 and wait for "Play", pick 1 and wait for "Config_Versus Mode", and pick 18 and wait for "Controllers Config". The match state is read as Field(Screen<GameScreen>(), "state").ToString(). That expression appears twice inside Serve, in a private State helper in MatchTests, and inline in another test. I'll put the navigation into one runner method that takes the pad. It starts from the Main menu with the players cleared. I'll also add a read-only MatchState property that wraps the reflection read. A property fits better than another helper method because callers only ever compare its value. Serve and every caller move onto it, and MatchTests loses its State helper.

While I'm in the runner, Pick fetches a MenuScreen into a local it never uses, so that goes. Hold looks unused too. Before I delete it I still need to check the whole test project for callers, because the method is public. Behaviour must not change: the same picks happen in the same order with the same wait descriptions. The existing match, requisites and pause tests should still pass unchanged and act as the check on the refactor. No new test is needed.